Headers that declare more than one profile dataset and more than one lead dataset at once are accepted today, even though that layout is unsupported. Such files should fail with the topology-not-supported format error. One profile with many leads, or the reverse, should still load.

The header branch reads _numberofprofiledatasets and _numberofleaddatasets through LJV.HD, then guards the topology. But both Math.Max and Math.Min are called on _numberofleaddatasets with itself. Max and Min are then the same value, so "greater than 1" and "at most 1" can never both hold. The FormatException built from TOPOLOGYNOTSUPPORTED never fires, and the profile count is never checked at all. The case to reject is many profiles paired with many leads. So I compare the two different fields, and I require both Max and Min to exceed 1. Logically Min > 1 alone implies Max > 1. I keep the Max/Min pair anyway because it mirrors the existing shape, and correctness does not depend on it.

Edge cases: counts of 0 or 1 on either side never trigger the exception, and neither do mixes like 1 and 5 or 5 and 1. Only 2 or more on both sides throws. Tests should pin those cases down. A header with 2 profile and 2 lead datasets must raise FormatException with the TOPOLOGYNOTSUPPORTED text, while 1/3, 3/1 and 1/1 must parse. Whether downstream code really handles the one-to-many cases still needs a look.